A few local variables in this form's event handlers have names that do not match what they hold. One holds a memo form under a "base message" name, and another holds a survey coordinate under a "pattern" name. They should be renamed to say what they contain, with no change in behaviour, so the handlers read plainly.

In the memo-input handler, the sender is cast to LogMemoInputForm and stored as baseMemoMsg. It is the form, not a message. Only its Memo property is read, and that is passed to LogArea. In the other handler, m_CoordSelect.SurveyCoordinate is stored as patt. The value is then passed to SetComboBoxItems and AddToSurroundList before DrawCadData and DrawSurround run. I am renaming them to memoForm and coord. Each is a local used only inside its try block, so the rename cannot collide with members or reach callers.

Related files get the same kind of cleanup: offint becomes lastIndex, m_CadControlFlag becomes m_DefaultZoomDone, temp becomes text, and mode becomes showMessage. I am leaving logic, casts and call order exactly as they are. A test can only confirm that behaviour is unchanged. The memo still gets logged and the recorded message still shows. The coordinate still fills the combo box and the surround list before the redraw. A build is enough to catch any reference I miss.